Condition codes across the tool control device are a tangle of synonyms. Success is spelled Ok, NoError, GenericSuccess or Success depending on the file. Generic failures are spelled SomethingUnexpected or Error. Some names no longer describe what happened, such as the camera power-down failure at the start of configuration. Because of this, a result produced in one place can silently fail an equality check in another. Each outcome should have one canonical code used consistently by every producer and consumer, including the camera configurator. Callers can then compare against Success with confidence, and logs and diagnostics show meaningful, specific codes.

The camera configurator in the Toolbox namespace finishes its run through FinishProcess with a ConditionInfo. Today it uses its own dialect of codes. The last-slot check on Caboose reports ConditionCodes.Ok. The camera-init callback treats ConditionCodes.Ok as the signal to send the system config. The power-on, init, set-id and power-off failure branches all report SomethingUnexpected. The early branch that runs when powering cameras down fails reports CameraPowerControlFailed. Elsewhere, the camera board initializer tests for NoError, the service interface tracks GenericSuccess, and the lock board Initializer already produces Success but reports failures as Error. If these members do not all share one underlying value, a comparison like result.Condition == ConditionCodes.Ok can quietly take the failure path even though the camera initializer actually succeeded.

I want one vocabulary across the codebase. In this file, success becomes Success, both as the code the last slot produces and as the code the camera-init callback tests for. Generic failures become UndefinedError. The power-down failure gets a name that says what failed, LockBoardPowerDownAllCamerasFailure, instead of the broad camera-power wording. I am keeping each ConditionLocations value exactly as it is, along with the slot string passed on power-on failure, so diagnostics still show where a failure happened. Leaving the old names in place as aliases would keep everything compiling, but it would keep the ambiguity this work is meant to remove. Renaming every use to the canonical member is cleaner.

The enum change itself and the other consumers live elsewhere. The board initializer, the service interface, the lock board initializer and the tool crib commit process all move in the same direction. In those files, NewHardwareDetected becomes LegacyHardwareDetected, which matches the existing log text, and UserCancelled becomes ProcessCancelled. I still need to check whether any condition code is persisted, sent to the service, or shown to users by name or numeric value. Removing old members could shift values or change displayed text. I also need to confirm that the camera initializer feeding this callback now emits Success rather than some other success spelling.

A test should drive the configurator through every slot up to Caboose and assert that it finishes with Success. It should also make each step fail in turn and assert UndefinedError with the matching ConditionLocations. Finally, it should assert that a failed power-down at the start yields LockBoardPowerDownAllCamerasFailure at Configurator.